The RoofElemente control's partial files no longer build against the parent roof form. Across them, code reaches the parent's drawing data, its main picture box and its scale value under several different names that the form does not consistently provide. A few members of the control itself are also used under names that do not match its own fields. The roof-point trail, the closed-polygon check and the Pultdach corner logic all depend on these references. Every partial file should use one consistent set of the form's and control's real members, so that the project compiles again and the roof redraws correctly.

In this file, the corner logic reads the drawing through `Me.parentRoof.DachData`. The closed-polygon check falls back to `Me.Points` when no array is passed. `DrawRoofpointSpur` clears `Me.AktiverDachpunkt` and then repaints `DachEbene` from `Me.parentRoof.DachBild`. The image is drawn at the negated location so that it lines up with the panel origin. The sibling partial files have the same problem with other names: `RoofPicture`, `ebene_1`, `PaintArea`, `PictureBoxDach`, `dragingRectangle`, `DatenDachzeichnung` and `strekfactor`. These all appear to be older names for just three things on the parent: the drawing data, the single roof picture box and the scale value. They have drifted apart, and the references no longer resolve.

I am pointing every partial file at the same members. The drawing data becomes `parentRoof.DatenZeichnung`. The image and its offset come from `parentRoof.RoofElemente1.pictureBoxRoof`, and the scale becomes `ScaleFactor`. I am not adding forwarding properties on the parent under the old names. That would keep six aliases for one picture box and invite the same drift again. Going through `RoofElemente1.pictureBoxRoof` is longer, but it names the real control. The negated-location arithmetic stays exactly as it is, so alignment does not change. In the sibling partial file that draws the construction and batten images, the offset is added to each element's location, not subtracted. That sign also stays as it is.

Inside the control, I am switching to the backing fields `m_Points` and `m_SelectedRoofpointID`. Writing the field directly skips any setter logic that `AktiverDachpunkt` might have had, such as raising a change event. That probably still needs a look. If the ID is a value type, assigning `Nothing` gives its default value, not an empty marker, so I should confirm how callers test for "no selection". When `m_Points` is Nothing, the closed check still ends up in its catch path and reports not closed. A missing picture box image would still make `DrawImage` throw, the same as today.

Beyond these files, I need to search the whole project for any remaining uses of the old names. A test should confirm that the project builds. It should also check that a Pultdach drawing still yields 0 for an empty corner list, and that the closed check with `pts` set to Nothing uses the stored points. Finally, it should check that redrawing the point trail places the roof image at the negative of `pictureBoxRoof.Location`.